In the FDM support compaction step, the variable that holds the result of collapsing a closed run of segments into a circle is called `cSpan`. That name misleads, because the value is a ring produced by `Circle`, not a span. It should get a name that says what it holds, so readers don't misunderstand the run-handling logic. Behaviour must stay exactly the same.

In `FdmSupportCompaction`, the loop extends `j` while consecutive segments chain end to start. It stops after `Max` (128) entries or once a segment closes back onto `src[i].A`. The run is taken as `src.AsSpan(i, j - i)`. If the run has at least 12 segments and its last `B` equals its first `A`, `Circle(run, nozzle)` is tried. A non-null result is appended with `dst.AddRange`. Otherwise the original segments from `i` to `j` are copied one by one. The local named `cSpan` suggests a span, which is confusing next to `run`, a real span, so I'm renaming it `circleRing`.

This is purely a rename. The conditions, the threshold of 12, the null check and both fallback paths stay as they are. The other files changing alongside are similar naming and constant cleanups, and none of them depend on this local. No new test is needed. The existing compaction tests should still pass unchanged, covering closed rings of 12 or more segments and shorter or open runs.